After each edit that changes products or their substitutes, the substitutes tab refreshes at once, even though the substitution measures behind it are now stale. When several edits come in a row, the tab redraws repeatedly on out-of-date figures. Wanted: the measures are worked out again once after the batch of edits, and the tab refreshes only when they are ready.

Today SubstitutionMeasuresAfterEdit clears substitutionCircles, bumps substitutionDataVersion so that RangeSignature treats earlier measures as stale, and then calls App.Main.RefreshSubstitutesTab directly. That refresh runs on every edit, before anything has recomputed the measures. So the tab either shows stale numbers or triggers its own work on each call, and a burst of edits causes one refresh per edit. I want to mark every planogram in Planograms with substitutionMeasuresStale and ask SubstitutionMeasures to schedule a single recompute for this object. That class then refreshes the tab in RefreshDone.

I am scheduling rather than recomputing inline, because an inline recompute would still run once per edit. The stale flag and ScheduleRefresh probably need adding or checking in PlanogramObj and SubstitutionMeasures. The flags have to be cleared after the recompute, and repeated schedules have to coalesce. A test should check that several edits in a row give one recompute and one tab refresh, that afterward no planogram is still flagged, and that the version still increases on every edit.